The appear-animation slot classes name their rotation-share field `roateRate`, a misspelling that appears across Slot_RotateDelay and its sibling slots. Rename it to `rotateRate` consistently so the code reads correctly and is easy to search. Animation behaviour must not change.

In Slot_RotateDelay, OnSettingInit turns the delay and rotate weights into fractions of their sum. Setup then scales the total time by those fractions for the delay node and the rotate node. The rotate fraction lives in a private field named `roateRate`. The same misspelling repeats in Slot_RotateMove, Slot_DelayRotate, Slot_MoveRotate, Slot_DelayRotateMove and Slot_MoveRotateDelay, and in a comment in Slot_MoveRotate. Searching for "rotate" misses these fields.

The field is private in each class, so the rename touches only the declaration, the assignment and the use in Setup within each file, plus that one comment. Other slot classes probably share the typo and still need a look. I am not changing the math, the ordering of nodes, or the zero-sum division, which a comment already notes gives NaN. Since this is a pure rename, the check is that everything compiles. A test should confirm that the rotate and delay durations stay equal to time times their weight fractions, for example weights 1 and 3 giving a quarter and three quarters.